Layouts saved by the designer (editor) fail to load into the simulation model. The editor writes its equipment rows without ToolGroup and Bay columns, so loading PortEquipment breaks. Such layouts should load, leaving those names empty, so editor-made models can run.

When it loads a PortEquipment, the loader reads reader["ToolGroup"] and reader["Bay"] without any check. A layout written by the designer has no such columns in its equipment table, so the lookup fails and the load stops there. The sensible fix is to check dt.Columns.Contains for each one and fall back to string.Empty. The source/sink loader already guards _routeConvID with the same Columns.Contains check, falling back to -1, so this keeps to a pattern the code uses. Only the designer's layouts lack these columns, and empty names match what those layouts carry. The rest of the equipment row is still read through LoadXmlEQP. That path probably needs a separate check against designer files.

In the same file, the port hand-off in case 47 builds a SimPort with the literal 60. The new Port.Enter uses SimPort.PORT_TYPE constants, so I switch this call to (int)SimPort.PORT_TYPE.ENTER as well. I am assuming ENTER equals 60, and that needs confirming in SimPort before I rely on it. A test should load an equipment table that has no ToolGroup or Bay columns and assert that ToolGroupName and BayName come back empty. It should also check that a part passing through case 47 still reaches ToNode as an enter event.